In the vendor discount templates form, adding a new template and then deleting it before saving does not behave as expected. The user expects the unsaved template simply to disappear. Instead, pressing Save afterwards can still try to write something, or can raise an error. Deleting a never-saved template should leave nothing to persist. Saving should then finish quietly, with no database writes and no message box.

In the delete handler, a template that is not yet saved is handled in the else branch, whose comment says it is safe to call row deleted. That branch removes the row with dgvTemplates.Rows.RemoveAt on the current row's index. The grid is bound to a DataTable, probably through a DataView, so removing the row through the grid's row collection is not a reliable way to take the added DataRow out of the source table. The new row can probably stay in an Added state, or the save path can run into an inconsistent row. That is likely why Save still writes, or fails. The direct fix is to delete through the data binding: cast CurrentRow.DataBoundItem to DataRowView and call Delete. Deleting an Added row detaches it from the table altogether, so GetChanges-style logic sees nothing to save. The branch for already-saved templates stays as it is.

The test should build a DiscountTemplates table with the columns the form binds to. It should initialize and show the form, invoke tsbAdd_Click, make the new row's Name cell current, and invoke tsbDelete_Click. Clicking btnSave, with MessageBoxCloser catching any dialog, should show no message box, and RecordingDataAccess should record no writes. Whether the form's save logic also needs to change still needs a look, but detaching the row should probably be enough.